Documents can now contain markers, but the synchronisation visitors that update remote documents have no way to visit one, so they no longer match the visitor they implement. Every document element, markers included, should pass through remote update without breaking it. Stale imports should also be dropped.

This visitor has one virtual method per document element, each with an empty body by default, such as the one for GraphicDataOverlay. It has none for Marker. If the visitor interface now declares a marker visit, which is probably the case, this class stops compiling. A document holding a marker then cannot go through the remote-update path. I add an empty virtual marker visit next to the others. A subclass that cares about markers can override it, and the rest ignore them, just as they ignore overlays today. I considered an abstract method, but it would force every subclass to implement a handler it probably does not need.

The sibling visitors in RemoteDocumentToUpdate and LocalDocumentToUpdate need the same member. I also drop the ObjectStorageClient and LibraryClient imports. Before that I still need to check that nothing in this file resolves a type through those namespaces. A test should visit a document that contains a marker and confirm the traversal completes without error and produces no extra transfer work.